In UI_Building_Manager, Set_Button_List2 and Set_Button_List3 both forward to the building's first button list. So buttons meant for the second and third lists overwrite the first, and those lists are never set. Each method should fill its own matching list.

Right now Set_Button_List1, Set_Button_List2 and Set_Button_List3 each check that TargetObject is not null. Each then calls UI_Building_Data.Set_Button_List1 with fun_target, fun_name and fun_par. The doc comment even states this forwarding as intended. It looks like a copy-paste slip, though. Anything configuring the second or third button group ends up rewriting the first, so the last caller wins and the other lists stay empty. The fix is to have Set_Button_List2 call UI_Building_Data.Set_Button_List2 and Set_Button_List3 call Set_Button_List3. I also need to update the comment so it no longer describes the bug as the contract.

I'm assuming UI_Building_Data actually defines Set_Button_List2 and Set_Button_List3 with the same parameter shape. I still need to check that, along with any callers that might have come to rely on everything landing in list 1. The null guard stays as is. GetComponent can still return null if the component is missing, which I'm leaving alone. A test should call each manager method on a target and confirm that only the matching list on UI_Building_Data changes.